The business-layer collection classes inherit from and override members typed with opaque names like T22, T32, T66 and T62. Nobody can tell from the signatures what the base collection, the application object, a row or a table is. These types should carry descriptive names so the code is readable and maintainable.

T234 is a non-dictionary collection of T233 objects over DSentMessages. It derives from T22<T233>, takes a T32 in its constructor, builds items from a T66 row and returns a T62 from GetTable. These names say nothing about their roles. From how they are used, T22 is the generic persistent-object collection base, T32 the business application, T66 a data row and T62 a mapped table. The fix belongs at the type declarations, so the new names are PersistentObjects, BusinessApplication, DaoRow and MapTable. Local aliases would only hide the problem in one file.

Once the types are renamed, every subclass has to move with them: EmployeeUsers, Agents, TechnicianReports and the others, plus the filter types T91 and T92. The using-aliases that map BusinessApplication to T32 also have to go, because they would now point to a type that no longer exists. Behaviour must not change. IsDictionary stays false and the same table instance is returned. A full build is the main check, since any missed reference fails to compile.